The production-instruction printing module compares transaction-start, record-lock and flag-update results against a success member of the Com01Err enumeration spelled "Scc". Other modules spell that member Suc, Succ, Success or Norm. We want every result check in this file to use the single success member that the shared enumeration now defines, so the module builds and behaves consistently.

In this module three checks decide whether an operation failed by comparing errRet with Com01Def.Com01Err.Scc. The first follows gcnnMain.BeginTrans. The second is the fallback after the lock case, and the "deleted" (Inv) case is checked inside it. The third follows the RunSql that sets the production-instruction issued flag. Across the project the same success value appears under several names: Scc here, and Suc, Succ, Success and Norm elsewhere. The shared enumeration is being consolidated on one member, Ok, so the Scc spelling has to go. The neighbouring Inv comparison and the lock-error branch stay exactly as they are.

The fix is a rename only. I point all three comparisons at Com01Err.Ok and leave the control flow and the messages untouched. I would not add alias members for every old spelling, because that keeps the inconsistency alive. The other modules get the same edit. One of them also swaps NoMyRec for Inv, and it is probably worth checking whether this file has any similar leftovers. The build has to compile cleanly. A test should show that a successful BeginTrans and flag update proceed, and that a non-Ok result still sets the matching error message.